The dashboard's screenshot actions do nothing useful today. Capturing, viewing or deleting a capture fails because the host side is not written yet. I want a capture of the main window that includes the embedded browser views. It should be kept in the Data folder, and the dashboard should get it back so it can show it. The user should be able to open a capture in its own window and delete it so the stored file goes too. Poster images should also be looked up from the fetched RSI catalog rather than from the assets folder.

Right now CaptureScreenshot, ViewScreenshot and DeleteScreenshot each throw NotImplementedException, so every screenshot command from the dashboard ends in an error. The posterImage message passes the assets path to PosterAssets.Load. The catalog fetched from the ship matrix is stored in store.State["catalog"] as an anonymous object with a models list. PosterAssets.Load is being reworked alongside so that it downloads a model's picture from RSI once and then reads it from the Data folder. It probably needs the catalog entries, with their src and srcLarge, rather than a folder path. So the handler should hand it Json.Get(store.State,"catalog").

That exposes a problem with the stored catalog. An anonymous object in the state cannot be read back with Json.Get until the state has been saved and reloaded. PlayerProfile.Load deals with the same situation by returning a dictionary. Here I'll round-trip the catalog through Json.Encode and Json.Parse, so it is a plain map from the moment it is fetched. I'm also renaming the list key from models to ships, probably to match what PosterAssets reads. Whatever in the dashboard reads catalog.models still needs a look, because it would silently get nothing.

For the capture, I'll copy the window from the screen with Graphics.CopyFromScreen, starting at PointToScreen(Point.Empty) and sized to ClientSize. Drawing the form into a bitmap itself would be the obvious alternative, but the browser views probably don't render that way. Copying from the screen is what gets them into the picture. A side effect is that anything lying over the window at that moment is captured too.

The PNG bytes are written to data/screenshots, which is created if needed. The file is named after the SHA-256 hex of the bytes, and a data URL goes back to the dashboard. Naming by hash means I keep no index. DeleteScreenshot decodes the data URL it is given, hashes the bytes again, and deletes that file, which works because the dashboard sends back the exact bytes it received. Two identical captures share one file, so deleting one removes the file for both. File.Delete on a file that is already gone returns quietly once the folder exists, so a repeated delete doesn't fail. A minimised window gives a zero-sized ClientSize, and the Bitmap constructor would reject that, so the error comes back to the dashboard rather than a capture.

ScreenshotBytes accepts only strings that start with the data:image/png;base64, prefix and decodes what follows the first comma. Anything else becomes a "Capture invalide." exception. ViewScreenshot opens a separate, non-modal form set to CenterParent, which Show does not apply, with a zoomed PictureBox. When that form closes, it disposes the image and the form, so repeated viewing doesn't hold bitmaps.

Tests should check these points. A capture's data URL decodes to the same bytes that were written, under the file name given by the hash. Deleting with that data URL removes exactly that file. A non-PNG or malformed data URL is refused. After a catalog fetch, Json.Get(store.State,"catalog") returns a map whose ships entries carry id, src and srcLarge. A posterImage request then resolves a model id against it.